Undo in the markup editor throws away history when the write to the view doesn't go through. Today, if Undo can't apply a saved state because the user isn't on the saved view, declines the overwrite prompt, or Navisworks rejects the markup string, the snapshot file is still deleted. That step is lost for good, and the next Undo jumps further back than intended. A snapshot should be removed only after it has really been written to the view. A failed Undo should leave history untouched so the user can fix the cause and press Undo again.

Right now the undo path reads the snapshot file, parses it into _markups, clears the list selection, and calls WriteMarkups with record: false. It then calls File.Delete(file) without condition. WriteMarkups returns void, so the caller has no way to tell whether the write happened. It bails out early in several places: with "Go to the saved view first." when there is no current SavedViewpoint, with "Nothing changed." when the user declines the one-time overwrite confirmation, and after a rejected write where it reloads the list. It also catches exceptions and only reports them through Status. In every one of these cases the snapshot is still deleted, which is the bug.

I'll have WriteMarkups return bool and set a local written flag only after ReloadSavedView and Status(done) succeed. Each early return gives false. The caught-exception path falls through to the trailing LoadMarkups() and returns the flag, which stays false there. That keeps the existing contract that the list is reloaded on both success and failure. In the undo caller I'll return before File.Delete when the write reports false, and update the comment to say the file is kept for another try. I considered checking state afterwards in the caller, for example re-reading the view. That would duplicate WriteMarkups' knowledge of what counts as success, so a return value is simpler.

Other callers that ignore the result are unaffected, because C# lets a bool return be discarded. The sibling editor in the other file has the same pattern and gets the same treatment. After a failed undo, _markups still holds the parsed snapshot, but the trailing LoadMarkups probably refills it from the view, which is worth confirming.

Tests should cover three cases. Undo while not on a saved view leaves the snapshot file in place. Declining the confirmation also keeps it. A successful undo deletes exactly one file, so the next Undo reaches the prior state.